When the guild boss opens the team list and the player creates the guild's team, the list should show only teams of the guild boss type. Right now a team of another type can also appear in that list, for example another role's 泰坦远征 expedition team (type 1) made while the list is open. That mixes unrelated teams into the guild boss lobby. The guild's own team should be the one row, and the test should cover this case.

The guild boss test taps btnGoTeam and opens HKTeamListWindow. It then taps btnCreate and only waits until team.myTeamID is set. After that it checks that the server holds one team of Type 2. Nothing covers what the list shows when another team exists on the server. My guess is that the list is filled from every team the server pushes or returns, not just teams of the type the window was opened for. If so, a second role's type 1 team would show up as its own HKTeamItem row next to the guild's team.

To pin this down, the test needs a second role, "b"/"乙". It logs in over a raw TcpClient with the ChatTests.Send helper and the login messages 100001 and 100004. It then creates a type 1 team with 102801. I wait until server.World.Teams.Count is 1, so that team exists before the local player taps create. Then I wait until a row's teamID matches team.myTeamID, and assert that the item names are exactly "-1". Once the guild's team exists, the world holds two teams, so a list that does not filter would show an extra row. The other role then leaves with 102804, and the count drops back to 1. That keeps the later Single() check on the type 2 team valid.

The filtering itself probably belongs in the team list window or in the code that handles the team list and team update messages. I still need to check where incoming teams get added. The filter has to cover both the first list load and teams pushed in while the window is open. The row name "-1" comes from how HKTeamItem rows are named. I need to confirm that naming before relying on it in the assert.